Scrollable text areas in menu screens do not behave like lists today. They get no list state, so they do not scroll or select, and they do not catch the pointer. Plain panels get that behaviour instead. The text lists should scroll, select and take clicks the way lists do, and ordinary panels should stay inert.

In UiScreenState, the constructor creates a ListState for every element whose Kind is List or Panel. The pointer hit test treats Button, Toggle, List, Panel and Edit as interactive. Panels are really static frames, so they take list state and swallow pointer hits over whatever lies beneath them. The text list kind, which does need scrolling and selection, gets neither. So the fix is to use UiKind.TextList in place of UiKind.Panel in both places. The comment then changes to match. Because list buttons are wired only when _lists already holds the element's id, TextList elements will also get their up, down, left and right buttons hooked. Panels will lose those buttons.

I keep the two sets in step, because a list kind that has state but does not catch the pointer would be half broken. TextList has to exist in UiKind. Other code that assumes panels carry ListState probably needs a look. A test should check three things: a TextList gets list state and its arrow bindings, a click on it returns that element, and a click on a Panel falls through to the element below.